The type-emission code carries bare banner comments such as "Entry point", "Definitions" and a references banner. They sit over code that already reads clearly, and they add clutter without telling the reader anything new. The comment on FullName also spells out its logic at length. Remove the banners and shorten that comment so the file stays lean and easy to scan. Behaviour must not change.

The file splits its members into sections with standalone comments. "// Entry point" sits above FindEntryPoint, "// Definitions" sits above AccessBits, and a longer "// References (the type variables resolve in the context of ctxAgg and ctxMeth)" sits above GetType. These banners do not mark any real boundary, since nothing enforces them and the member names already say what each part does. The GetType signature takes ctxAgg and ctxMeth openly, so the note about resolution context repeats what the parameters show. The comment on FullName describes namespaces and outer types joined by dots. The expression beneath it shows that directly: it recurses through an AGGSYM parent or a named NSSYM parent and joins with ".". A short "The C# name." is enough to tell it apart from TypeName and MemberName, which have their own comments.

I could move the sections into #region blocks or partial classes, but that adds structure for no real gain. Dropping the banners and one blank line beside each is the smallest cleanup. I am keeping the comments that carry facts the code does not show on its face, such as the note on explicit interface names and the one on shared access bits. Only comments and blank lines change, so behaviour cannot shift and no new test is needed. A normal build and the existing tests should still pass unchanged.